The backup window's folder browser only works with Windows-style paths. When it runs where the path separator is a forward slash, as under Mono on Linux, things go wrong. Double-clicking a folder builds its path with a backslash. Going up with "..." cannot find the parent. The last folder name comes back empty. Browsing the folder list should work with the platform's own separator: entering a subfolder, going back up to the parent with a trailing separator, and reading the last segment. It should keep behaving exactly as now on Windows, so the app and its tests can run on both.

Right now getLastDir and the folder-navigation code in frmBackup hardcode a backslash. getLastDir strips one trailing backslash and then takes what follows the last backslash. If there is none, it returns an empty string. The navigation code handles "..." by trimming a trailing backslash, cutting at the last backslash and re-appending a backslash. For a named subfolder, it joins lblCurrentFolder.Text and the name with a backslash unless the old folder already ends in one. On a Unix path like /tmp/x/alpha, none of these checks ever match. Going up falls into the branch that sets the folder to c:\, and going down produces /tmp/x\alpha.

The simplest fix that stays identical on Windows is to compare against Path.DirectorySeparatorChar. I'll keep it as a static readonly string on the form so the existing Gen.Right(..., 1) comparisons, LastIndexOf and the string concatenation read the same as before. I could switch to Path.GetDirectoryName and Path.Combine instead. But that changes subtle behaviour: GetDirectoryName of a root returns null, and the "keep a trailing separator" convention would change. The label text and the later revert-on-failure logic probably depend on that convention. A direct separator swap keeps every branch's shape.

Edge cases: the path /alpha goes up to "/" correctly, because the cut leaves an empty string and the separator gets re-appended. Going up from "/" itself strips to empty, finds no separator and still lands on the c:\ fallback. That fallback stays Windows-specific and still needs a look. Whether "..." even appears at the root depends on the listing code, which I should check. The doc comments on getLastDir and in the "..." branch should say "separator", and give a Unix example alongside the Windows one.

A test should create nested temp folders, read them, and double-click "alpha". It should assert that lblCurrentFolder equals Path.Combine(root, "alpha") and that the listing shows that folder's contents. Double-clicking "..." should then give root plus the separator, with the original listing back. Sorting and size columns can be checked in the same run.